The City test scene still lacks several vehicles and mounts that the game has. The DLC ship cannot be boarded or driven. The AKIRA jet has no gun to fire. The dragon has no fire breath. The cow is missing its vehicle-changing behaviour. The rider's vehicle checker has no trigger volume. The city has no human presets manager. Because of these gaps, ride tests cannot cover these features. The scene should include them so that tests can check three things: the jet fires while Attack is held, the ship is carried and set down where it is left, and the dragon's fire burns what it touches.

The scene table builds the rider with a grab checker. If that checker has no collider, it gets a trigger sphere. The vehicle checker on `d.DRiderScript` gets no such treatment, so it has no volume of its own for trigger contacts. I will add the same guarded trigger `SphereCollider` to `DVehicleCheckerScript`. The guard checks for an existing `Collider` first, as the grab code does, so a prefab that already has one keeps it. The new ship test sends `OnTriggerEnter` straight to this checker, so the collider matters more for consistency with real play than for that test.

`Drivable(string name)` builds every drivable prefab with `VehicleType.Other` and nothing else beyond the seat, the meshes and the controller. A jet with a gun and a ship need a different type and an optional weapon. The code suggests two routes: a separate builder per vehicle, or extending the one factory. I will extend `Drivable` with a `type` defaulting to `VehicleType.Other` and a `gun` flag defaulting to false. The cargo truck call stays as it is and keeps its current behaviour. When `gun` is set, I add a "Gun" child carrying a `DEquipment` with `IsEquipped` true, and a `VehicleItemController` pointing at it. The AKIRA drive gets the gun. A "Ship Drive" of `VehicleType.Ship` joins `CityVehicleList`. Since `VehicleManager` likely looks drivables up by list order or by type, it probably needs a look at how it picks the ship.

For the ship itself, the parked-vehicle helper sets `meshIndex` and `meshFilter` and a `VehiclePostionSetter`. None of that fits a DLC object that is carried whole rather than reskinned. So I will write a separate public `ShipChanger(Transform ship)`. It builds a "VehicleChanger" child with a tagged trigger "RideTrigger" and a `VehicleChanger` whose `cityVehicleType` is `CityVehicleType.Ship`. It is public because the DLC parent's setup, elsewhere, presumably calls it for the ship. Where that call goes still needs a look. I should also check that `VehicleChanger` tolerates an unset `meshFilter`.

The remaining pieces are small. A "DragonFire" child under the dragon gets a trigger `SphereCollider` and the `DragonFire` script, so a path of "Dragon/DragonFire" finds it. The cow gets `VehicleChangerCow` before `CowFly` is added. A "HumanPresetsManager" object in the city carries `HumanPresetsManager`, which some of these scripts probably look up as a singleton. The damage amount and the burn interval belong to `DragonFire`, not to this table.

Edge cases: the ship scene depends on DLC ownership, so the test sets that first. The changer must come back active at local position zero after the rider gets off. The ship's own collider must be turned off while it is carried and back on when it is set down. Those behaviours live in the vehicle scripts. The scene only has to give them a changer child under the ship.

Tests should pin down four things. The AKIRA clone's `DEquipment.IsUsing` follows Attack being held and released. Boarding the ship's trigger spawns "Ship Drive(Clone)", which then parents the ship. Getting off at a moved position leaves the ship unparented there with its collider and changer restored. The dragon fire hurts a touched civilian once, then not again until about a tenth of a second has passed. Each test should end with no engine exceptions.